Clean up the chat code. The doc comment on the write-only LandLordInfo property suggests chat screens read the landlord back later. They cannot, so the comment misleads readers. In SendMessage, a local named Item in PascalCase reads like a type or property. Clarify both without changing behaviour.

LandLordInfo has only a setter that stores into the private landLordInfo field. Its summary says the landlord is kept so chat screens can use it after loading, which implies a consumer exists. Nothing can read the value through the property, and I should check the rest of the class to confirm nothing reads landLordInfo either. If nothing does, the honest comment says the value is write-only and is not read back. Removing the property is tempting, but callers probably still assign it, so I only fix the wording.

In SendMessage the payload dictionary is a local named Item. That clashes with C# local naming and sits next to the Items collection, so I rename it to messageItem at its declaration and at the serialize call. The keys, Url and PostAsync arguments stay identical. Nothing new needs testing beyond confirming the request body is unchanged.